A SID or STAR procedure cannot record any extra distance the user expects to fly on it. It also cannot tell whether its path ends in radar vectors rather than at a fix. Route and fuel planning need both facts, so both should be available from the procedure through its interface.

Today the SID/STAR class offers Airport, Path and a computed Distance built from the path parts. Nothing holds a user-supplied extra mileage. Callers that need to know whether the procedure ends in vectors would each have to walk Path.Paths themselves. I want a nullable double for the additional distance in NM, so that "not set" stays distinct from zero. It stays a plain settable property rather than being folded into Distance, because Distance is virtual and derived from the path. Mixing user input into it would change every existing consumer of that figure.

For manual termination I read the last entry of Path.Paths. I check it for null and for a null Part, then compare Part.ByATCOnly with ByATCType.ByRadarOnly. An empty path therefore yields false. The interface gains both members, so every other implementer has to add them; I still need to check which those are. Tests should cover an empty path, a last part without a Part, a radar-only last part, and a last part ending at a fix.